When deleting a schedule activity, the item's delete animation plays even if the deletion fails, so the activity looks removed from the schedule while it still exists. The animation should play only when the delete actually succeeds, so the UI reflects the real state.

Both delete paths in this handler await AdminManager.Instance().DeleteDaltavioActivity and store the result in deleted. One path is for non-repeating activities, which uses deleteRepeats: false. The other follows the repeat-choice prompt, which passes deleteAll. Both then call InitiateDeleteAnitmation no matter what came back. So when the call returns false, the row still animates out and the schedule shows a removal that never happened. The fix is to wrap each animation call in a check on deleted. I keep the early return in the non-repeating branch so control flow stays the same.

I could move the check into InitiateDeleteAnitmation itself, but that would tie the animation to a field it probably has no reason to know about. Checking at the call sites is clearer. Whether the user gets any feedback on a failed delete still needs a look. A test should cover each branch: a false result must leave the item in place with no animation, and a true result must still animate it out.